Right now any logged-in member can raise the reward on someone else's question or add supplementary text to it, through the add-cents and supplement pages. Only the person who asked should be able to do either. Others should get a "没有权限" message and leave the question unchanged.

Today the add-cents handler takes AskId from the query string and passes it straight to HRb2b_Ask_AddCents. The supplement page's Button1_Click does the same with HRb2b_AskAdded_Update. Neither checks who is logged in, so a member who knows an AskId can change another member's question. The fix is a check in each handler that looks up HR_AskInfor by AskId and the session's FrontUserId. It shows "没有权限！" and returns before calling the procedure. A missing session counts as no permission.

In the Zhidao tests I open a second Browser under a different member and post to both pages for the first member's question. The message check only covers the last page loaded, which is the supplement page. A message alone also does not prove nothing was written. So I snapshot Add_Cents, CentsAddNum and AskAdded before the posts and compare them after. I wrap AskAdded in isnull so a NULL does not blank the whole value. The existing owner flow runs afterwards and still has to work.